When several export items share the same origin, that origin's old and new source entities are added to the filtered export sets once per item, so the sets contain duplicates of the same entity. Each origin should appear only once in these sets, so downstream processing does not see or handle an entity more than once.

The loop over exportItems looks up the old and new source entity for each item's OriginId and adds any hit straight into oldSourceEntitiesExport and newSourceEntitiesExport. The existing comment even says this: an origin referenced by several export items is added once per item, so the filtered sets can hold the same entity repeatedly. Whatever consumes these sets probably processes each entry, so duplicates cause repeated work or double-counted output.

The simplest fix is to guard each Add with a lookup by the entity's Id on the target set, using the same Get that is already used on the source sets, and add only when Get returns null. That keeps the first-seen order and changes nothing else. Deduplicating exportItems by OriginId first would also work, but it would touch the loop's input, and the old and new sides are checked separately anyway. The guard assumes Get on these sets looks up by Id and returns null when the Id is missing; I still need to check that, and to check whether Get is cheap enough for large batches. The comment should now say that each origin is added only once. A test should build two export items sharing one origin and assert that each filtered set holds that entity exactly once.